When a user's visibility level is neither 0 nor 1, the daily agenda endpoint returns its "Yetkiniz Yok" denial as a tuple-like `jd<string, string>` pair. Clients should instead get a plain object with an `error` field carrying that message, so they can detect and show the failure easily.

Today `TransferGunlukAjandaAsync` calls `GetGorebilecegiServisTuruAsync`. If the result is neither 0 nor 1, it returns `new jd<string, string>("error", "Yetkiniz Yok")`. What `jd` serializes to is unclear from its name, and it probably does not come out as a simple `{ "error": ... }` object. That makes it awkward for callers to check. Since the method already returns `object`, an anonymous type `new { error = "Yetkiniz Yok" }` is the simplest fix. It keeps the message text as it is and needs no new wrapper type. The doc comment should describe an error object rather than an error pair.

Other callers or services may build error responses with `jd` the same way, so they still need a look for consistency. The success path is a flat list and does not change. A test should call the method with a user whose visibility level is, say, 2, and check that the serialized result has an `error` property equal to "Yetkiniz Yok". Levels 0 and 1 should still reach the agenda query.